The video content provider JAU derives from an unclear base WTJ<QRT>. It overrides opaquely named hooks FPT and EPT and builds a YRT. The wider codebase is moving its data connectors to descriptive Pelvedor names. JAU should follow, so every provider reads the same and stays maintainable.

JAU handles several video attribute sets. FPT formats a key from the application item's Id using a BWU.J lookup string. EPT returns a new YRT with the item, a null source and true. None of these names says what it does. The other providers (CmsEventDataModel, GAU, UAU, the Last.fm and Google Calendar models) are moving to Pelvedor.DataConnector<Pelvedor.IDataSource> with MakeKey and MakeDataSource overrides, and construct Pelvedor.BaseCMSDataSource where YRT stood. Once the base class exposes the new hook names, the old overrides in JAU will no longer compile.

This is a pure rename, so I change no behaviour. The key format string and the constructor arguments stay exactly the same, and I update the comment to name the new type. I don't introduce a new base or wrapper. A test should pin that MakeKey still produces the Id-based key and that MakeDataSource returns a BaseCMSDataSource built with a null source and true.